When a power number for a key has already finished its bounce and a new amount arrives for that key, the new amount is counted twice in the shown total. Each new amount should be added exactly once, so players see the right running number.

In `ShowPower`, when `mJumps` already holds the key, the code always appends `num` to that jump's `hpLs` queue. Then, if the jump is in `e_downWait` or `e_waitDead`, it also sets `allHP = num` and restarts the jump with `e_up`. So a landed number jumps right away with the new amount and also keeps that same amount queued. The queue is probably drained into the total later, which adds the amount a second time. A number that is still in flight is fine, because there the queue is the only place the amount goes.

The fix is to make the two paths exclusive. A landed jump takes the amount directly, and any other state queues it. Removing the entry from `hpLs` after the jump starts would also work, but it is clumsier. I'll also reword the comment to say the jump happens "instead" of queueing. The test shows 100, waits for the label to read 100, waits for it to settle, sends 20, and then asserts that the label showed 120.